In the plugin command that opens the break-reasons form, the local variable holding the selected document links is called busLinks. The name suggests a special kind of document that the code never checks for, so readers misread what it holds. It should be named for what it is, with no change in what the command does.

The command takes the link string from callParameters[0] and runs Utils.EvalLinks on it. If nothing comes back, it shows "Выберите документы". If Utils.HasNegativeLinks finds any unsaved local document, it warns and returns. Otherwise it runs the result through Utils.FilterNegativeLinks and passes it to FormBreakReasons. None of these steps cares what kind of document the links point to, so busLinks suggests a narrowing that does not exist. I am renaming the variable to links. It is the same kind of clean-up as the other misleading local names being fixed alongside it, such as tp becoming isSquery and lastdate becoming firstdate. I am doing a plain rename rather than reshaping the flow.

The name is local to this method, so nothing outside it needs to change. The variable is reassigned with the filtered result, so every read and write must be renamed, or the form would get a stale reference or the code would not compile. I am keeping the existing comments, because they still describe the order of the checks. A test should confirm that behaviour is the same as before. An empty selection shows the information message and returns null. Any negative link shows the warning and no form opens. Otherwise the form receives the evaluated links.